The security quiz message that carries the list of quiz questions can be written but not read back. Give it a decoder that reads the question list, so the message round-trips like the mall messages being given matching encode and decode paths.

Today this security-quiz message has a doEncode that ends by returning true, but no doDecode. Without it, the message carrying the quiz list cannot be rebuilt from a buffer, which probably means a round-trip test has nothing to compare against. I mirror the encoder's layout: a ushort count, then for each entry a byte quiz id and a prefixed string for the content. That needs GetUShort, GetByte and GetPerfixString on NetReadBuffer. The odd spelling "Perfix" is kept as it stands. I still need to check that the encoder writes exactly this order and these widths.

I replace mSecurityQuizInfo with a fresh list sized to the count instead of appending to an existing one, so decoding twice does not pile up entries. A count of zero gives an empty list. A test should encode a few SecurityQuizInfo entries, including an empty string, decode them, and compare the ids and contents in order.